The base `Load(string)` on property interfaces parses saved text into values for ranges, absolute values, switches and lists. It does this by checking for each concrete subtype inside the base class. We don't want to support loading interface values from text here. The base `Load` should accept nothing and report failure for any input, and its documentation should say so.

Today the virtual `Load` checks whether `this` is a `RangeInterface`, `AbsoluetValueInterface`, `SwitchInterface` or `ListValueInterface`. It parses the text with invariant culture (integer, float, `bool.TryParse`, or membership in `Values`), assigns the value and returns true. Otherwise it returns false. That puts knowledge of every subtype into the base class. It also keeps a text round-trip alive that we are not committing to. Moving each branch into an override on its subclass would keep the behaviour, but the goal is to stop offering it. So I reduce the body to `return false` and keep the method virtual, which leaves room for any subclass that really needs it.

Once the parsing is gone, the `System.Globalization` using has no other user in this file, so I drop it. I still need to check whether anything calls `Load` and relies on a true result, for example code that restores settings. Those callers should now handle false, and any tests that expect values to round-trip through `Load` need updating. A test should pin down that `Load` returns false and leaves the value unchanged, even for well-formed input such as an integer on a range interface or a member of a list's `Values`.